The chart-part and sorting enum members use inconsistent, sometimes misspelled names: "Varience", "Actuals" where the meaning is a plain value chart, "WaterfallChart", "OverlappingBarChart", and a mix of "ByValue", "MemberValue", "ByCaption" and "MemberCaption" for the same idea. Readers can't tell which name goes with which concept, and typos like "Varience" spread into every call site. I want the chart controller and the other places that build or check chart parts to use the corrected, consistent chart-type names. Behaviour must stay exactly the same: every chart definition still maps to the same kind of part.

In this controller, chart definitions turn into BusinessChartPart.ChartTypes values in a few places. One is the switch that returns a part type per ChartDefs value. Trend and TrendWithBudget return Actuals, and Variance and VarianceRelative return Varience. Another is the block that sets chartType and calc for the variance-family definitions. The others are the TrendWithBudget branch and AddVarianceParts, which both call AddPartAndSeries. The enum member names there are the only problem. "Varience" is a misspelling, and "Actuals" names a part type after a calculation rather than after what the part shows.

The enum itself is being renamed elsewhere. In this file I only need to point each reference at its new member. Actuals becomes Value and Varience becomes Variance, at every site: the mapping switch, the default and the two case assignments in the variance block, the TrendWithBudget part, and AddVarianceParts. I'm keeping the compiler's help rather than adding obsolete aliases. Aliases would let the old spellings linger, and the point is that only one name exists for each concept. Once the old members are gone, any reference I miss fails to build instead of silently picking the wrong part type.

I have to be careful about what I leave alone. BusinessChartSeries.CalculationTypes is a separate enum, and its Actuals and Varience members are not part of this rename. So the calc assignments keep CalculationTypes.Varience and CalculationTypes.Actuals, even though they now sit right next to ChartTypes.Variance. That looks odd, but fixing it would widen the change into another enum and its persisted values. Other files follow the same pattern for waterfall, overlapping bars, comparison parts and SortingType, and they need the same pass. One thing still needs a look: whether any of these enums are saved by name, in XML or in settings. If they are, the renamed members would break loading of existing workbooks unless the old names are mapped to the new ones.

A test should pin down that each ChartDefs value still yields the same part type as before. Trend and TrendWithBudget should give Value. Variance and VarianceRelative should give Variance, paired with CalculationTypes.Varience. VarianceRebased should still give Rebase. If serialization turns out to use names, a round-trip test that loads a chart saved under the old names would guard against regressions.